The inductive and capacitive alarm values on the relay screens come out wrong. The capacitive alarm lives in register 0x0226, but the screen only asks for two registers starting at 0x0224, so that value is never received. Separately, when the voltage harmonic (THDV) control bit is set, the label says the mode is passive even though it is drawn in green. It should say active, in Turkish or English depending on the language setting.

Both the serial and the network paths build their request with Register.RegisterIslem starting at 0x02 0x24 with a count of 0x02. The inductive alarm sits at 0x0224, but the capacitive one is at 0x0226, two registers further on. So a two-register read stops at 0x0225 and never reaches it. I'll raise the count to three on both paths so the reply carries 0x0224 through 0x0226, with the capacitive value in bytes 7–8. I won't issue a second request for 0x0226 alone, because that would add a round trip for one value. I'll update the comment to state which bytes hold which value. The decoding that follows probably already reads bytes 7–8 for the capacitive alarm, but I still need to check the serial and network branches. The serial read length should also be checked so it expects the longer frame.

For the harmonic label, the set bit (data & 0x08) assigns LangTur.THDVKontrolPasif, which is the wrong text for that branch. No "active" resource is evidently at hand, so I'll choose the text from Settings.Default.dil: " THDV Control Mode Active" for "İngilizce" and "Gerilim Harmonik Kontrol Modu Aktif" otherwise. The other relay page has the same bug on value3, so I'll fix it the same way there. A test should check that a request carries a count of three, that 0x0226 decodes as the capacitive value, and that the label text is right in both languages.